The ribbon's 計算開始 (start calculation) button does nothing when clicked, so the calculation cannot be started from the ribbon. Clicking it should read and check the inputs and, if they are valid, run the calculation with sheet 2's train pictures. Any unexpected failure should be reported to the user.

Today the ribbon handles Button2 in Button2_Click: it calls ResetSt inside a Try and shows a message box on any exception. Nothing runs the calculation from Button1, so I am adding a Button1_Click that follows the same pattern. It calls IniSet, then InCntl, and continues only when iErr is 0. It then fills PictE3(1) to PictE3(3) from the shapes named "PictE3_1" to "PictE3_3" on Globals.Sheet2 and calls CalRun. The same 予期しないエラー message box catches any exception. If a shape is renamed or missing, Shapes.Item throws and that failure lands in this message box.

I leave the Handles clause off the handler. That means it still has to be wired to Button1, probably in the ribbon designer; I need to check that, or the click will still do nothing. I also need to confirm that j and PictE3 are declared at module level and that InCntl reports its own input errors, because a nonzero iErr ends the handler with no message. A test should show that valid input reaches CalRun with all three pictures assigned, and that invalid input skips the calculation.